The inpatient export test builds its approve table by hand. It fills in fields such as ALLExchangeSN and DataSource itself, so it passes even though 住院费用录入's 生成审核表 does not set them on the approve row it creates. An approve table made through the real form therefore lacks the link back to its exchange record and the 手工采集 data source, and the export path that follows may not handle it like the test's record. The test should start from the approve table the form actually produces. That form should fill in both fields, and the test's query steps should finish without raising any message.

Today InpatientApproveTable saves the bill through AddOrUpdateExchangeInfo, as InhExchangeInfoInputForm does. It then builds the approve table itself. It calls MakeNoApproveInfo, takes a new row, and sets SN and ALLExchangeSN from the bill's SN, plus PsnSN, IDCard, CorpSN, Medical_Type_Code, Area_Flag, Medi_Org, Bill_Count, Summary, DataSource "0" and WAIGOUFLAG. Finally it calls AddInHospitalApprove. That row is the test's own idea of an approve record, not what the input form's 生成审核表 writes. In the form's "生成在院信息" block, the row gets SN, Link_Man and Area_Flag, but neither ALLExchangeSN nor DataSource. So the test covers a gap that real users would hit.

Keeping a hand-built row and just adding the two fields in the form code would leave the two paths free to drift apart again. I would rather have the test drive the form the way SgbxMainForm opens it. I open InhExchangeInfoInputForm with MedicalType "21", put IdCard into txtIDCard and run btnQuery_Click. Then I run btnGenAppTab_Click and confirm through ConfirmApproveTableForm via Dialogs.AnswerWithConfirm, and close the form. The SN returned still comes from M_APPROVE_TABLE_RECORD, so callers of the helper don't change. With that, the form's row-building code is the part under test. I also update the doc comment to say the table is made by that form's 生成审核表. The test needs the FormCommon using, which is probably where ConfirmApproveTableForm lives; I'll check that.

In the form, I set drApprove["ALLExchangeSN"] to the same sn as SN, and DataSource to "0" for 手工采集. That matches what the hand-built row claimed about the link between approve and exchange records. I still need to check whether other consumers of this approve row assume these columns are empty or set elsewhere, and whether other branches of the same method build approve rows that also lack them.

The query clicks are a quiet failure point. If the query finds nothing or hits a problem, the form may show a message box and the test would carry on against an empty grid. Wrapping btnQuery_Click, and likewise the export test's cmdQuery_Click, in Dialogs.Answer(DialogResult.OK, …) and asserting the collected messages are empty makes such a case fail at the step that caused it. It no longer surfaces later as a confusing export result.

What the test should pin down is that the approve record produced by the real 生成审核表 carries the exchange link and data source, and that it flows through export the same way the old hand-built one did. The query steps should raise no dialogs.